The watering checks for sprouting plants in the time manager are hard to read. There is one check for each of garden trees, jack lanterns, Christmas trees and Christmas balls, plus one more check later for garden trees. Each check builds the list of wells that are not destroyed and holds it in a variable named list, list2, list3 or list4. Those names say nothing about what the list holds, and the numbering suggests the blocks depend on each other when they do not. Please make these blocks easy to read and recognise as the same check. Behaviour must not change at all.

Each sprout-stage branch in this method runs the same check. It filters `ObjectsManager.I.waterColumnsList` down to the water columns whose `isDestroyed` is false and materialises the result with `ToList()`. It then tests whether that list is empty, or whether `FirstOrDefault` finds no column for which `PathExists` holds with a `ResourcesAmount` of one fireman. The GardenTree branch also logs the column count. Later in the file, the `obj.IsGardenTree` block runs the same check again.

The trouble is naming, not logic. The locals are `list`, `list2`, `list3` and `list4`. The suffixes probably come from the four branches sitting in one method, so each needs a name that differs from the others. To a reader the numbers suggest an order or a link between the lists, and that link does not exist. Each list is built fresh from the same source with the same filter. Nothing in the name says these are wells, meaning water columns that firemen can reach to water the plant.

I will rename each of these locals to `wells`. That works only if the blocks don't share a scope. The four blocks each sit inside their own `if` body on the plant's state (sprout, or bed for ChristmasTree). Each is nested in a separate type branch (GardenTree, JackLantern, ChristmasTree, ChristmasBall), so the declarations do not overlap. The `IsGardenTree` block around line 864 is in a different part of the file again. In C# a local in a nested block may not shadow a local of the same name in an enclosing block. I should still check that no method-level variable called `wells` encloses any of these blocks. Lambda parameters `a` and `x` stay as they are, and they don't collide with `wells`.

I could pull the repeated check out into a helper that returns whether a reachable well exists. The code points that way, since the same three-line expression appears five times. But that changes the structure and brings a new name into the file, and the request is only about readability with zero behaviour change. The GardenTree branch also logs the count between building the list and testing it, so a helper would need to return the list or drop the log. A rename keeps each block's shape exactly as it is and is easy to review. Factoring out a helper can come later.

The edge cases are the ones the existing comment already covers. An empty list short-circuits on `Count == 0`. A non-empty list with no reachable well yields null from `FirstOrDefault` and is treated the same as empty. The rename changes neither. The debug message keeps its text, "columns count:", followed by `wells.Count`, which is the same number as before. No other file refers to these locals, so nothing else needs to change.

No new test is really needed for a pure rename; the compiler catches any missed reference. If tests exist for this path, they should pin down three cases for each plant type in its watering state. With no wells, or only destroyed ones, the plant takes the no-water path. With wells present but none reachable for a fireman, it also takes the no-water path. With at least one reachable well, it does not. Those cases should give the same results before and after the rename.